The horizontal alignment report shows the wrong INÍCIO for alignments that begin running due east or west, such as Acesso. When the begin point and the first PI share a northing, INÍCIO takes the whole first merged row instead of the begin point alone with its heading. INÍCIO should show the actual start point and first direction whenever the begin point differs from the first PI.

Right now, when deciding how to fill INÍCIO, the code compares only the begin point's northing, pointData(0, 1), with the first merged row's PI northing, matrizTodasEstruturas(0, 15). If they match, it assumes the begin point is the first PI and copies the whole row. On an east-running first tangent like Acesso (begin at 2000, 1000 and PI 1 at 2200, 1000) the northings match but the eastings don't. So INÍCIO wrongly picks up PI 1's position and curve data.

The fix is to treat the points as different when either coordinate differs. That means also comparing easting pointData(0, 2) against column 16, joined with Or. A due-north first tangent has the mirror case, equal eastings and different northings, and the northing check already catches it. Exact equality on val() is kept. The test should check that Acesso's INÍCIO row has Y 1000, X 2000 and 90°00'00.00". It should also check that PI 1 then appears as row 1 with its own coordinates, its 26°33'54.18" direction and its curve centre.